The data process keeps its trade callers in a registry typed to Privotec.Interface.ITradeCaller, but our Flight trade caller does not meet that contract, so our accounts cannot be registered there. Our caller should be usable wherever that interface is expected. It should report each fill to registry listeners as a finished message, answer contract status, option margin, position and position-detail requests, and support lock cover where the counter adapter allows it. Operations the counters do not support, such as customized commission rates, should give a clear refusal instead of failing.

Today the caller handles a fill by building a TransactionInfo, raising OnTransactionChanged with the broker account, and printing a log line. Its own interface in Flight.TradeCenter is separate from Privotec.Interface.ITradeCaller. The registry only knows the Privotec form, so it cannot hold our caller. I plan to make our interface extend the Privotec one and fill in the missing members here. Most of them map onto code the class already has. GetContractStatus with an arg wraps the symbol overload. GetCFFEXOptionMargin forwards to GetOptionMargin. The position and position-detail overloads unpack UseTrafficControl and IsRequestArbitrage and call the existing methods.

For fills I am adding TransactionNotify, raised right after OnTransactionChanged. It carries a TransactionTradeMsg with MsgType TransactionInfo, a one-item list, and IsLast set to true. Each fill is then a complete message by itself, so listeners never wait for a batch to end. I am keeping OnTransactionChanged because existing subscribers probably still rely on it. InitAdapterCommisionDict does nothing, since these adapters keep no commission dictionary and ask for commissions per call. Customized rates are not supported by any counter built here, so both the get and the set return code -1 with "不支持自定义费率". Refusing clearly is better than throwing, because registry callers can read a ResultInfo. ClearCommissionAndMarginCache empties marginDict, which makes the next GetContractMargin go back to the counter.

CoverLock runs only when the adapter implements ICoverLock and the caller has not been stopped. Otherwise it returns -1 with "不支持锁仓平仓". The adapter call goes through Task.Run, because the adapter method is synchronous and I do not want it blocking the caller's thread. The isStoped check matters because a stopped caller should not reach the counter.

The name ITradeCaller now means two interfaces. Inside the Flight.TradeCenter.DataCenter namespace and the consuming files, the bare name would probably resolve to the Flight one. Those files need a using alias that points to the Privotec interface. A GetCounterType helper on TradeExtension also helps code that works only with the Privotec shape. Tests should check the following. A single fill raises both events, and TransactionNotify carries exactly one item with IsLast true. Clearing the cache makes the next margin query go to the counter. CoverLock is refused when the adapter lacks ICoverLock and again after stop. Both customized-rate calls return -1.